The HTML editor's request handlers are hard to read because local names don't say what they hold. The value read from the "style" query parameter is called a "UI name", yet it fills the "{sStyleName}" template placeholder and selects a style node. The page template builder has a one-letter name. Elsewhere in the editor code, the config file argument has a generic name, and a few locals are misspelled. I'd like consistent, descriptive names across these spots so the handlers are easier to maintain. Behaviour, output and URLs must stay exactly the same.

Right now the handler reads the "style" query string value into a local called sUiName. That value is carried into the redirect URL as "&style=", used as the key in every XPath lookup under /Root/Style/S_Name, and HTML-encoded into the "{sStyleName}" placeholder. So the name says "UI" while everything around it says "style", and anyone reading it has to check the query string to learn what it is. The template comes from Helper.GetResx into a StringBuilder named a, which is then used for every placeholder replacement and finally written to the response. With a dozen or so uses, a one-letter name makes the method harder to scan than it should be.

This is a naming problem, not a behaviour problem, so I'll rename and leave it there. I'll call the style value sStyleName, matching the placeholder it fills and the S_Name element it selects. I'll call the builder strBuilder. The redirect string, the encoding calls, the order of replacements and the response setup all stay as they are. That includes Expires = 0, NoCache, and the content encoding copied from the request.

I can see a bigger cleanup here. The handler runs the same SelectSingleNode(...).ParentNode lookup eight times for the same style name. Init_BasicInfo in another file already fetches that parent node once into a variable and reads its children from it. Doing the same here would be tidier. I'm holding back on purpose, though, because it would turn a rename into a restructuring. Its review would need to confirm that no lookup's behaviour shifts, for example when the style node is missing. I'd rather keep this change purely mechanical and leave any lookup refactor for a separate change.

The same naming drift shows up elsewhere, and I'll fix those at the same time so the codebase stays consistent. Init_BasicInfo also reads "style" into an sUiName, which becomes sStyleName. One handler keeps the "configfile" query value in a field called Argument. That field is assigned in ProcessRequest, encoded into "{configfile}", and used as the Application key for the button table. I'll rename it to sConfigFile, which matches the local configfile naming here. There are also two misspellings to correct: rusult in the random-number helper and strResut in ReplaceRemoteUrl. For each rename I need to cover the declaration and every use. I also need to check that the new name doesn't clash with anything already in scope, such as another field or local called sConfigFile, strBuilder or result. A clash would either stop the build or, worse, silently bind to the wrong symbol.

There are few edge cases, because behaviour shouldn't change at all. The main risk is a missed reference. A leftover sUiName or Argument wouldn't build, so the compiler catches those. The subtler risk is touching a string literal by accident. The "{sStyleName}" and "{configfile}" placeholder texts, the "style" query key and the "&style=" redirect fragment must stay character-for-character the same, or the templates and links break. I'll re-read each literal after the rename.

For verification, a clean build is the first check. Beyond that, a test should request the handler with a known filename, configfile and style, and compare the rendered page against the output from before the rename. That covers the upload, emoticon, background and directory paths and the max image size. Another test should send a filename containing "?" and check that the redirect URL is unchanged. For the random helper, a test should confirm the result still has the requested number of digits. For ReplaceRemoteUrl, it should confirm that remote image URLs are still replaced in the returned HTML.